The test for adding a book through the folder source's file picker does not really check the book's cover. It accepts either a cover file that exists or an empty cover string, so it passes even when no cover is taken from the EPUB. The test EPUBs built in this suite also never declare a cover image. I want this test to use an EPUB that carries a real cover image and to fail unless the library entry's cover file holds exactly that image. Cover extraction is what users see in the library, so a silent regression there should not pass.

Today the Epub helper in DownloadTests builds a package whose manifest lists only a.xhtml. Extra entries passed in `more` go into the zip but are never referenced from content.opf, so a reader that looks for a cover through the manifest finds none. The picked-book test writes such an EPUB and then asserts `File.Exists(bvm.CoverImageString) || bvm.CoverImageString == ""`. That assertion holds whether or not cover extraction works, so it pins nothing down.

I'll let the helper declare a cover when the caller supplies one. If `more` contains an entry named "cover.png", the manifest gets an item for it with media-type image/png and properties="cover-image". Otherwise the package stays as it is now. I could add a cover to every EPUB the helper builds, but other tests use this helper, and a cover they never asked for could change what they see. Making it depend on the caller keeps their input unchanged. The href has to be "cover.png" with no folder, because content.opf sits at the root of the zip and hrefs resolve relative to it.

The picked-book test then passes `("cover.png", OpenBookTests.Png())` and asserts that the bytes at `bvm.CoverImageString` equal `Png()`. That fails if the cover path is empty, if the file is missing, or if the image was re-encoded or mixed up with another. It needs `Png()` to be reachable from this class, so it becomes internal in OpenBookTests. The 4×4 red bitmap is deterministic, so comparing bytes from two calls is fine.

OpenBookTests currently checks the cover by calling `FredaBook.ReadBookAttributesFromBookFile` by hand on a library entry. That moves out. The check now runs through the real flow a user follows: pick a file in the folder source, and the entry appears with its title, source and cover. The rest of the picked-book test stays as it is: the no-popup check, the title and source check, and opening the book.